The UI layer no longer compiles against the updated Wasp web control library. It has renamed its layout and alignment enum members. UserControl_CisTabbedByType still builds itself, its type tab strip and its "No matching items found" toolbar with the old names. It needs to build again and keep the same on-screen arrangement: tabs stacked vertically beside the list, and the whole control filling its parent.

Right now UserControl_CisTabbedByType passes LayoutType.Horizontal to its base constructor. It sets Me.Align to LayoutAlign.Fill and creates TypesTab and NoItemsLabel with LayoutType.Vertical. The library's LayoutType members now look like hbox and vbox, and the LayoutAlign members like stretch and begin, in the style of Ext JS. So these references probably no longer resolve. The fix is a name-for-name mapping: Horizontal becomes hbox, Vertical becomes vbox, Fill becomes stretch. I am not adding a compatibility shim or aliases, because every other control in the project is being moved to the new names in the same way. Elsewhere the old Block and Inline values map to vbox and hbox. Top becomes begin, and CollapsibleDirection.Vertical becomes top. Those are judgement calls there, but this file uses neither.

The one thing to get right is keeping meaning. Fill meant stretching children across the cross axis, and stretch should do the same, but that is worth a visual check. The summary tab, the CIsAndVersionsList and the NoItemsLabel height stay as they are. A test, or at least a manual look, should confirm that the control renders the tabs in a vertical strip beside the list and that the empty-result toolbar still appears at its 100-pixel height. Some other members, such as LayoutAlign.Center and LayoutPack.Center, keep their names elsewhere. They should still compile, but they need a look after the build.